When the last save of a Valretor migration run fails, the result still comes back with IsSuccess set to true, and only an error is appended. Callers then treat a run whose trailing rows were never persisted as successful. A failed final save should mark the run as failed.

Today the method flushes the rows that come after the last full batch with a single SaveChangesAsync inside a try/catch. The catch only adds a "Son batch kayıt hatası" message to result.Errors. Then IsSuccess is set to true no matter what happened. So a failure on that final flush is swallowed as far as the success flag goes, even though data was lost. The outer catches for OperationCanceledException and general exceptions already set IsSuccess to false, so only this path disagrees.

I'd rather not rethrow into the general catch, because that would replace the specific message with a "Genel hata" one. The simplest fix is to set IsSuccess = true inside the try, right after the save succeeds. On failure the flag keeps its prior value, which I assume is false by default; I should confirm the result type initializes it that way. A test should make the final SaveChangesAsync throw and check that IsSuccess is false and that the last-batch error is recorded.